The dictionary's attribute lookups are unreliable for some attributes. An attribute whose display name contains an apostrophe, one with a very large attribute id, or one that a filtered attribute list leaves out can fail to resolve by id or by display name, and its enum text may not be found. Rules depend on these lookups, so every attribute the dictionary defines must resolve.

In ItemService, calls like GetAttributeList("Instrument", false) and RetrieveAttributeListbyItemId(1) probably fill a cached attribute list that later lookups read. I suspect that list keeps only what the last filtered call returned. Then GetAttributeName2, GetAttributeId and GetEnumText miss anything that call left out. Other causes need a look: the display name may be spliced unescaped into SQL or a filter expression, so "Operator's Status" breaks it, or an id-indexed structure may not cope with an id as large as 40000. I want lookups to read the full dictionary rows and match names as parameters or exact comparisons. I don't want to patch the sample data to avoid quotes.

The test inserts a dd_attribute row through SqlExecuter with id 40000, a quoted display name, columnname status and isenum 'Y'. It then runs the filtered list call and the per-item retrieval, in that order, to reproduce the stale cache. It pins three things. Id 101 still resolves to instrument_id. "Operator's Status" on Instrument resolves to 40000. Enum value "2" for 40000 reads "Spare", which probably comes from the sample enum data for the status column.